The stimulus collection renderer is declared with a class primary constructor, a C# 12 feature that the project's compiler does not support, so the file probably fails to build. It should compile under the older language version and keep the same constructor signature and behaviour for callers.

Right now StimulusCollectionRenderer takes its StimulusCollection and maxCount as primary constructor parameters on the class declaration, and the methods such as BuildSet use them as captured parameters. Class primary constructors need C# 12. The build's language version is probably older, as Unity projects often are, so the syntax is rejected. Raising the language version would be the obvious alternative, but the toolchain probably does not allow that, so I'll rewrite the class in the classic form instead.

I'll declare private readonly fields named collection and maxCount and add an explicit public constructor with the same two parameters that assigns them. Keeping the names the same means the method bodies that refer to collection and maxCount now bind to the fields, and they need no edits. Callers still see the same constructor signature. Since the fields are readonly, nothing can reassign them after construction. That is a small tightening compared with primary constructor parameters, which are mutable, so I should check that no method assigns either name. A compile under the project's language version is the real test. A simple test could also construct a renderer and confirm that BuildSet still uses the given collection and count.